When a cached entity is not in the change tracker, the entity interceptor's fallback to the repository fails: the call comes back into the interceptor instead of reaching the data layer, and it keeps asking the tracker again and again. Cache misses for entities should reach the repository once and return the result.

In EntityInterceptor, when the output type implements IEntity, the method first awaits a change-tracker lookup. Only after that does it call invocation.CaptureProceedInfo(). Castle's invocation can proceed to the next target only on the synchronous path. Once the first await has yielded, Proceed re-enters this interceptor rather than reaching the repository. A tracker lookup that finishes synchronously hides this. A real data layer that awaits does not, and the tracker is asked over and over. The fix is to capture the proceed info right after reading the Redis attribute, before the IEntity branch, and to keep using it for the later cache-miss path.

The same ordering fault probably exists in ListInterceptor and in CacheInterceptor's single, list and hash-set paths, so those need the same reordering. The test Repository should make its useLocal lookups truly asynchronous and fail after repeated lookups. The tests should then show that each method reaches the repository exactly once and that a later call is answered from the tracker.